When the user restarts the WebSync service from the app, the restart often fails. The service is still stopping when the start request goes out, so the start throws, the error is only logged, and WebSync stays stopped. A restart should reliably bring the service back up.

The restart handler sets the wait cursor, logs "Restarting Service by user...", calls StopService("WebSync"), and later reads the status into txtServiceStatus. The existing comment says StopService does not wait. So right after the call the service can still be in StopPending. StartService then throws because the service is not yet stopped, and that exception is only logged.

I could make StopService itself wait, but it probably has other callers, and I haven't checked whether any of them depend on it returning right away. So I'm keeping the wait inside the restart path. I'll open a ServiceController for "WebSync" in a using block. If its Status is StopPending, I'll call WaitForStatus(Stopped). If the service is already stopped or in some other state, I'll skip the wait. WaitForStatus with no timeout can block the UI thread indefinitely if the stop hangs, and the wait cursor stays up while it blocks. That risk still needs a look. I'll rewrite the comment to match. A test should confirm that the start request is only made once the status reads Stopped.